The browse window always cancels its closing and only hides, even when the application exits or Windows shuts down, so it never really closes. It should still just hide when the user closes it, but really close on an application exit or system shutdown. Also, after a reload, the first click on a column header can misjudge whether to reverse the grouping order.

BrowseForm_FormClosing sets e.Cancel and hides the form on every close. Application.Exit and a system shutdown go through that same handler, so the form refuses to close and probably holds up the exit. I'll check e.CloseReason. Only CloseReason.UserClosing cancels and hides; every other reason lets the close go through. A blanket cancel is too broad. Removing the handler would lose the hidden instance and its loaded list. The details and setup forms have the same handler, so they need the same guard. A test should close the details form, check that it is not disposed, then call Application.Exit and check that exit is not cancelled and the form is disposed.

groupColumn is meant to record the column last clicked, but SetGroups, which a reload calls with the first column, never sets it. After a reload, a click on what was the last-clicked column compares against a stale value and reverses the order instead of resetting it. Setting groupColumn inside SetGroups keeps the value in step with the groups actually shown, and its comment needs updating to match.